When ERP material-return data is synced into ICSMOApplyNeg and ICSMOApplyNegDetail, the new rows that get inserted do not carry the source record's ID. Later syncs then cannot match them by ID, which can cause duplicate inserts or missed updates. Inserted rows should keep the same ID as the source.

The sync builds SQL from two column maps, keyValues2 for the header and keyValues3 for the detail. Each map first drives an UPDATE joined on a.ID=b.ID and TenantId, then an INSERT of the rows from #TempHeadPick or #TempPick whose b.ID IS NULL. The maps hold only the business columns, and ID is not among them, so the INSERT probably leaves ID to a default. The new row's ID then differs from the temp table's ID. On the next run the LEFT JOIN finds no match, so the same record gets inserted again, and the UPDATE never reaches it.

The fix is to add ID mapped to a.ID to both maps, placed after the UPDATE statement is built and before the INSERT. Putting it there keeps ID out of the UPDATE's SET list, which is correct because we join on ID and must not rewrite it. For the detail map it goes after IssueNegQuantity is set to '0', also only for the insert. A test should run the sync twice and check that the target IDs equal the source IDs and that the row counts do not grow.